Several preference getters in UTB_PreferneceManager read a value from PlayerPrefs into a local variable, often misleadingly called count even when it holds a string, and then return it. That adds noise and misleads readers. The accessors should read their values directly and stay behaviourally identical: same keys, same defaults, same return types, so every caller keeps working unchanged.

Right now getDMCount, IsDMComplete, getDMandomizedData, getDMCompleteCount and getEnergyValue each call PlayerPrefs.GetInt, GetString or GetFloat with a key and a default. They store the result in a temporary and return it. In getDMandomizedData the temporary is a string named count, and in IsDMComplete it holds a completion flag. The name says nothing useful. Returning the PlayerPrefs call directly removes the temporary and the misleading names without touching any logic. I'm leaving the method names alone, typos like getDMandomizedData included, and the class name too. Renaming public statics would ripple into callers elsewhere, which is beyond a local tidy-up.

The defaults have to stay exactly as they are. That means 0 for the daily mission ints, string.Empty for the randomized data, and 1 for the energy float, where the existing comment about defaulting to 1 still applies. The keys stay the same too: DailyMissionKey, DailyMissionComplete, DailyMissionRandomizerDataKey, DailyMissionCompleteCountKey and Fuel_VALUE_TAG. The change is local to each method, so nothing else has to change. A test would clear PlayerPrefs, check that each getter returns its default, then set values and confirm they come back unchanged.